Exporting or printing a chart one page per day produces the wrong page count. The check for a partial trailing day always fires, so a span such as noon of one day to noon two days later comes out with an extra page. The output should have exactly one page per calendar day the span touches, numbered correctly ("Page 3 of 3").

The by-day branch takes `iPages` from `DateTimeUtil.GetDiffDays(dtStart, dtEnd)` and then adds one page when any part of `_end` is nonzero. One of those parts is `_end.DayOfYear`, which is never zero. So the increment runs every time and the count is always one higher than the base. The comment assumes that every partial trailing day needs an extra page. As I read it, though, `GetDiffDays` probably already counts the end day unless the end's time of day falls before the start's; I still need to confirm that against its code. I'll add the page only when the end has a nonzero time and `_end.TimeOfDay` is earlier than `_start.TimeOfDay`. Simply dropping the `DayOfYear` term would not work, because an ordinary noon-to-noon span would still get an extra page. An end at exactly midnight, or with the same time of day as the start, adds nothing.

The test should set the from and to pickers to noon on the first day and noon on the third. It should export by day and check that the preview holds exactly three `[Chart]` pages. It should also check that the last page's header shows the third day's start through the end time, followed by "Page 3 of 3".